The "State Credits (continued)" page for North Dakota shows four credit entry boxes with no captions, so users cannot tell which credit goes in which box. The page also sizes and scrolls differently from the other pages, and its Save & Continue button has no set size or place. The page should label each field, use a fixed non-scrolling size, and match the button styling of the related screens.

RENVENORStateCreditsPage2 declares four JALVOTIXTxtBox fields bound to the columns nd_renaissance_cdt, nd_cdt_planned_gift, nd_cdt_marriage_EIC and nd_cdt_marriage_EIC_sp. It hands all layout to ZentaNexScreenLayout.Lay and then only sets the button text. No caption field goes with any box, so the boxes sit there unnamed. I add a Label field next to each box, with the form wording: Renaissance zone credit (Schedule RZ), planned gift credit (Schedule ND-1PG), and the marriage penalty credit for the filer and for the spouse. How Lay picks these labels up and pairs them with their boxes is its own business and probably depends on declaration order, so I keep each label declared right before its box. That still needs a check against Lay.

After Lay runs, I turn AutoScroll off, fix the size at 601 by 452, set the button font to bold 8.25 Microsoft Sans Serif, and place the button at 414, 406 with size 168 by 28. These are the same values I use on the Family Member Care Credit page, so both pages look alike. I set them after Lay so that Lay cannot overwrite them. A check should confirm that all four labels show next to the right boxes, that the button sits fully inside the 601×452 area, and that loading and saving the nd_1 columns still work.